The setter that stores user info in the offline web service proxy wraps `value` in repeated, unneeded casts to `IUserInfo`. This makes a simple branch hard to read. It should read plainly, match the same setter in the Explorer proxy, and behave exactly as it does today.

The setter checks whether `value` is already a `UserInfoSoapHeader`. If it is, the setter shares that object. If not, it creates a new header and calls `CopyUserInfo` on it. Every use of `value` is first cast to `IUserInfo`. The setter's type is probably `IUserInfo` already, so those casts do nothing. I need to confirm that type before dropping them, because `CopyUserInfo(value)` only compiles if `value` already has a type that `CopyUserInfo` accepts. The clutter also hides the real intent, which the comment states: share a header, copy anything else.

I keep the `is` test and the direct cast to `UserInfoSoapHeader` rather than rewriting to pattern matching. That keeps the branch in the same shape as the Explorer proxy, which gets the same cleanup. A null `value` still fails the `is` test and takes the copy branch, as it does now, so that path is unchanged. A test should pin down two cases: a header passed in is the same instance afterwards, and any other `IUserInfo` ends up in a new header.